When joining a voice room returns 8193 (already in a room), the anchor, national and team room openers quit the room and try again. If the engine keeps answering 8193 while each quit succeeds, this repeats with no limit, piling up nested calls. A join that still gets 8193 should be retried only once, then left alone, so the client cannot get stuck or overflow the stack.

Today OpenAnchorRoom, OpenNationalRoom and OpenTeamRoom each handle a join result of 8193 the same way: they call QuitRoom and, if that returns 0, call themselves again. The comment above the anchor case says this outright: the retry repeats for as long as each quit returns 0 and each join returns 8193. Nothing bounds the recursion, so a busy or misbehaving engine drives it as deep as it keeps saying 8193. I want one retry at most. The simplest fit is an instance field, bRejoining, set just before the recursive call and cleared just after; the retry checks it and skips recursing again. Adding a retry-count parameter to the Open*Room methods would also work, but they are probably called from elsewhere without arguments, so changing their signatures is more intrusive than a guard field.

On the retry, a second 8193 still runs QuitRoom, but does not re-enter. The flag is cleared afterwards so later, unrelated opens retry normally. The comment needs updating to say the join is retried once. The test should use an engine whose JoinTeamRoom answers 8193 many times while QuitRoom answers 0, call OpenTeamRoom, and check that exactly two joins happen and that the recorded event count matches a single retry.